When a priority policy answers an authority question but leaves the requested mode (act or admin) undefined, the judgement stops there. An administrator whose policy grants acting on their own record is denied admin rights that their control string grants. Undefined modes should fall through to control strings.

Today judgeInCategory returns whatever judgeByPriorityPolicy gives as soon as it is non-null, without asking whether it defines the act or admin mode being judged. The outer judge methods do the same with `cd ?? derive...`. So a policy that only speaks to acting, such as the administrator policy on the actor's own record, yields a ControlData that is undefined for admin. That undefined answer shadows the control string and the derivation through parent categories. The fix is to test `isDefined(isForAct)` at both points, in all three overloads: plain, single date, and date range. I am not adding a special case for the administrator policy, because the flaw is general.

The test gives Admin a full-access control string on their own record and builds an AuthorityIntegration. It then checks that `GetJudger(CODE).canAdmin(Admin, Admin, OPER_READ)` is true. The existing test that a clerk's ticket denies Admin read access should still pass.